The spawner does nothing each frame, so nothing appears as the sea turns. As the sea rotates past each respawner in the ring, that respawner's piece should spawn: coast pieces for coast respawners, the usual pieces otherwise. Without this the game has no obstacles or food.

Update is empty today, so the existing spawning routines, CoastSpawner and the Waiter coroutine, never run from the frame loop. The sea's angle, SeaBehaviour.currentEulerAngles, divided by angleRate gives a slot. Taken modulo respawnerParent.childCount, that slot is the index of a child in the ring. Each time the sea enters a new slot, I spawn once. I look at that child's Respawner and pick CoastSpawner when isCoastSpawner is set, and the Waiter coroutine otherwise.

To tell when the slot changes, I use the existing angleFlag bool. Neighbouring slots differ in parity, so I don't need a stored last index. This only holds if the sea moves less than one slot per frame. It also needs an even number of respawners, because with an odd count the wrap from the last slot to slot 0 keeps the same parity and skips a spawn. I still need to check the ring's child count. angleFlag starts false, so the first spawn comes at slot 1. A test should turn the sea through several slots and check that each slot spawns exactly one piece, of the right kind.